The resource manager's lookup methods are being renamed across the HRM business code so that their names match what they do. This office management class still fetches its combobox captions through the old caption lookup call. Once the resource manager's API changes, the file will stop compiling or, worse, bind to a lookup with different behaviour. Both comboboxes here (employee/client and booking/working/done/cancel) should keep their item values and keep showing the same localized captions as today, using the resource manager's current naming.

Both list builders here create ItemCombobox entries. Each keeps its constant (EMPLOYEE, CLIENT, BOOKING, WORKING, DONE, CANCEL) as the value and gets its display text from garreriaMain.ResourceManager.GetCaption. The first list passes the constant straight in as the key. The second passes the result of GARRERIAMain.CommonProcessString on a string literal. I leave those literals and that call exactly as they are; only the lookup method changes.

Across the project, the resource manager's key-plus-default lookup is moving from GetString(key, default) to GetLocalizedText(key, default). FieldManager.Get is also becoming GetFieldInfo. That frees the GetString name for the single-key caption lookup, so here GetCaption(key) becomes GetString(key). I could add a shim that keeps GetCaption as an alias, but that would leave two names for one thing, which is what this rename is meant to end. So I update the call sites directly.

The risk is overload resolution. After the change, GetString with one argument should mean caption lookup. If any two-argument GetString call survives anywhere, or if the resource manager keeps a two-argument GetString overload, it could still compile and silently return something different. So I still need to check the resource manager's final signatures and search for any remaining GetCaption or two-argument GetString callers, including the files not changed yet. A test should build both lists and check that each item's value is still its constant. It should also check that each display text equals what the old caption lookup returned for the same key, including a key with no translation, so the fallback behaviour is pinned down as well.